The round-end test checks event order and that game over fires once. It does not notice exceptions logged by the host during the run, so a round can "pass" while code throws in the background. The test should fail on any logged exception. The single-occurrence check should also read more clearly.

The test drives the harness until the state reaches "BASK" within 60 seconds. It then checks several things. GAME_OVER appears exactly once, found by counting with FindAll. "state:PLACE_ROOF" occurred. The heavy shake starts after game over and stops before BASK. None of this looks at Host.Errors. An exception thrown in a handler during the end-of-round sequence could be logged and swallowed while the ordering still comes out right. I want the test to assert that no entry in Host.Errors contains "Exception". Matching on the substring is a loose check, but it catches typical exception text without requiring every error to be absent. Other kinds of logged errors may be acceptable noise here, though I'd want to confirm that.

While I'm here, I'm swapping the FindAll count for Assert.Single with the GAME_OVER value. It states the intent directly and gives a better failure message. The check stays the same: exactly one GAME_OVER. The ordering assertions stay as they are.